In the PC VR gamepad, GetControlIndex still checks the old mouse and keyboard control types, which no longer match how `_ctrlType` is used. It should return the hand's controller ID when a left or right hand is in control, and -1 in camera mode.

Right now GetControlIndex reads `SRSingleton<SRPCVRDevice>.Instance._ctrlType` and switches on `PcControllerType.MouseCrltType` and `KeyBoardCrltType`. It returns the enum value for those two and -1 for everything else. The control-type model is now hands versus camera (`SRPCVRCtrlType.LEFTHAND`, `RIGHTHAND`, and a camera mode), so the old cases either don't fit `_ctrlType`'s type or never match what callers expect. I'll switch the cases to the two hand values and keep `(int)tm` as the result, since the enum value is meant to double as the hand's controller ID. Camera and any other value still fall through to -1. I'll update the comment to say this.

Other files now need `using SRInputDeviceLib;`, and the mouse-move file moves into that namespace, so I should check that `SRPCVRCtrlType` resolves here and that the integer values of LEFTHAND and RIGHTHAND really match the IDs consumers expect. A test should pin three things: LEFTHAND returns its enum integer, RIGHTHAND returns its enum integer, and camera mode returns -1.